The tutorial play-through test has two hand-written polling loops that wait a quarter second at a time. One waits until an object appears and the other waits until a lesson message shows in the output. Another test class already has the same loop as a private helper. The wait-until-condition logic should live in one shared place that every test can use, so the tests read the same way and any later fix to the waiting happens once.

In this test, TapAll and the lob step both call WaitToSee. That method loops while t is under 3 and GameObject.Find(name) returns nothing, running "wait 0.25" on each pass. Lesson uses its own loop: up to 20 seconds, checking Output for the "[text] waveStringGameObject: " message. Another test class has a private static WaitFor(Func<bool>, float) that runs the same quarter-second loop by calling Player.Host.Wait(0.25f). That makes three copies of one idea. I am moving WaitFor into the shared test base class as a protected static method, using Host.Wait there, and removing the private copy from the other class. Here I am deleting WaitToSee and calling WaitFor(() => GameObject.Find(Name), 3) in its place. Lesson becomes WaitFor(..., 20).

The timeouts stay at 3 and 20 seconds and the step stays at 0.25. The one change is that the wait now goes through Host.Wait directly and not through the "wait 0.25" command string. I should check that this advances the game the same way, so the tutorial's timing still holds. The lambda depends on the implicit bool conversion of a Unity Object, which turns a missing object into false, the same as before. WaitFor returns a bool that these callers ignore. That matches the current code, because a timeout just falls through to the taps. The tutorial test should still pass without any other change.